Several view-model files in the evaluation presentation code carry using directives that nothing in them refers to, including this one. That adds IDE and analyzer noise and hides which namespaces each file really depends on. The imports should list only what is used, with behaviour unchanged.

This file imports Solrato.Platform20.Common.ParameterValidation and Solrato.Platform20.Evaluation.EvaluationManagement.RelativeToData. As far as I can tell, nothing in the file uses either one, so both look like leftovers from earlier edits. I will delete them rather than suppress the warnings, because a dead import misleads anyone tracing dependencies between EvaluationManagement and this presentation layer.

The one risk is extension methods. A using directive can bring an extension into scope even when no type name from that namespace appears in the file. Before deleting, I need to check that no guard or helper call here depends on ParameterValidation, and that no relative-to-data helper depends on RelativeToData. I am doing the same import cleanup in sibling view models in the same pass. Some of those files also need to use renamed members of AcceptanceState, ChartPointShape and ChartCurveShape so they still compile. There is no runtime behaviour to test in this file. The check is that the solution builds cleanly, no unused-import warnings remain here, and the existing tests still pass.